Tutorial popups and objectives each decide on their own how much a counted action adds to a challenge, and a multiflip counting once is written in both places. If these drift apart, a tutorial prompt and its objective disagree on progress. The amount should be defined once, so both always agree.

Right now ObjectiveManager's action handler adds progress with an inline conditional: 1 for a MULTIFLIP challenge, otherwise msg.ActionAmount. TerrainManager's popup tracking repeats the same conditional when it adds to _popupProgress[i], with a comment saying it counts "as ObjectiveManager counts". That comment is the only thing tying the two together. Anyone who changes the multiflip rule, or adds another challenge that counts per action instead of per amount, has to remember both places.

I'll add a public static Amount(ChallengeType, PlayerActionMessage) on ObjectiveManager that returns the value, and call it from both places. It is static and takes the challenge as an argument because TerrainManager uses each popup's own challenge, not the manager's _challenge, so an instance method reading _challenge wouldn't fit. Behaviour stays the same. A test should check that MULTIFLIP yields 1 whatever ActionAmount is, and that other challenges yield ActionAmount.